Logging a revert of an encrypted file through the DeepCdr log service currently requires a full legacy jalridex.mdcs.models.File object. Callers often only know the file's path. The service should accept a plain file path, so reverts can be logged without building or loading a legacy file model.

Right now IDeepCdrLogService.LogRevertEncryptedFile takes a jalridex.mdcs.models.File along with the user, the success flag and the caller-supplied DeepCdrLogAction. DeepCdrLogService builds the entry with CreateLog, using INFO when isSuccess is true and ERROR when it is false, and then publishes it. The logging client still keeps the legacy models, and other services are gaining methods that take them. The service constructor now also needs an IEventBusTenantProvider, and level names are changing to Info/Error. For this entry the log only needs the path, so carrying the whole File is an unnecessary dependency. I'll change the parameter to string filePath and update the param doc to match. I'm not adding an overload that still takes File, because that would keep the legacy dependency alive.

The implementation has to pass filePath into CreateLog and produce a DeepCdrLog. CreateLog probably needs a path-based form. Every caller of LogRevertEncryptedFile has to switch to passing a path, and DI registration needs the tenant provider. A test should pin down that success maps to Info and failure to Error, and that the published entry carries the given path and action.